Across the UI tests, every click on one of the main window's picture-box buttons is written out in full: look up the private PictureBox field by name, invoke Control.OnClick through reflection, and run it on the window's thread. Reading a pixel of the preview picture is spelled out the same way each time. The repetition makes tests noisy, hides what each step means, and invites copy-paste slips. I want both of these to read as one short, intention-revealing step in every test file. No test should change what it checks.

Today a test that presses a button like pbRotar, pbSkin or pbCerrar writes v.En(() => Evento(Campo<PictureBox>(v.Form, "pbX"), "OnClick", EventArgs.Empty)). That fetches the named private PictureBox from the form, raises its protected OnClick through reflection, and marshals the call through En so it runs where the form lives. Pixel checks on the preview are just as wordy: v.En(() => Pixel(IconoMuestra.Imagen.Image, x, y)). Even the Vista helpers Cuerpo and Solapa wrap that same expression with fixed coordinates. The same two shapes repeat in this file, in the emblem tests, and in the update test.

The noise comes from having no vocabulary for "click this button" and "read this preview pixel". Each call site restates the mechanism: the field lookup, the event name string, the reflection call and the thread hop. A test line like the one in the rotation check ends up mostly plumbing, with the assertion buried. Spelling "OnClick" or the image path again each time is also where a typo or a wrong image would slip in unnoticed.

I'll put two small instance helpers on the window wrapper next to Evento. Pulsar takes the button's field name and does the lookup, the click and the En wrap. PixelVista takes x and y and reads IconoMuestra.Imagen.Image inside En. Making them instance members of Ventana reads naturally as v.Pulsar("pbRotar") and gives them access to Form and En. They are thin compositions of the existing Evento, Campo and Pixel, so behaviour stays identical. I won't make a generic "click any control" helper. Other targets such as ToolStripMenuItem.PerformClick, the emblem botonera buttons and mouse-down events differ enough that forcing them through one helper would hide more than it saves. Those calls stay as they are.

One case needs care: the block in the web/help test where pbWeb and pbAyuda are clicked inside an outer v.En together with menu PerformClick calls. Replacing those with v.Pulsar nests one En inside another. I need to confirm that En runs its delegate directly when it is already on the UI thread, or at least tolerates re-entry, rather than blocking on an Invoke. The same question applies in the update test, where pbActualizar is pressed inside an En block next to a LinkLabel call. If En is not re-entrant, those spots would have to keep the raw Evento form.

The replacements span this file (Vista.Cuerpo, Vista.Solapa, the arrow, palette, rotate, skin, web/help and close tests), the emblem and floating-emblem tests (pbEmblemas, pbFlotantes and several preview pixel reads), and the manual-update test. The pixel read on IconoMuestra.ImagenIcono is a different image, so it keeps its explicit form. Coordinates and expected colours must carry over exactly, for example 240,200 in the rotation check and 215,50 in the skin check.

No new assertions are needed. The existing tests are the check: they should pass unchanged in meaning. The rotation test should still see alpha 255 and then 0 at 240,200. The close test should still persist colorFondo as "1 2 3" and dispose the form. The web/help test should still count the launch attempts, which confirms the nested-En case works.